The app no longer builds, and the biosensor charts' hover readout is broken as a result. This page's code still treats each plot point's timestamp, and the plot start time, as plain numbers of seconds, but they now carry real date-times. Some calls to start a biosensor channel also pass a named argument that the method no longer accepts. I want the project to compile again on every target. When hovering over the channel 1 and channel 2 charts, the readout should show the nearest reading at the correct elapsed time, along with the nearest temperature reading.

The hover handlers for the two biosensor charts do the same work. Each copies the channel data and the temperature data, then picks an absolute zero time. That zero time starts as v._plotT0 and moves to the earlier of the first channel point and the first temperature point. Each handler then converts the mouse pixel into plot coordinates and searches for the point nearest coords.X. It formats the elapsed time as hours, minutes and seconds. When temperature is shown, it also finds the temperature sample closest in time to that point. All of this arithmetic assumes dp.Time and _plotT0 are doubles: it subtracts them from each other and from coords.X directly. Those timestamps are now DateTime values, so the expressions no longer compile. The zero time is also declared as double, so assigning _plotT0 or a point's Time to it fails as well.

The chart's X axis is elapsed seconds from that zero time, so the fix is to stay in seconds. I will declare absoluteZeroTime with var so it takes whatever type _plotT0 has, which is probably DateTime. I will then compute the distance to the cursor as the absolute value of (dp.Time minus absoluteZeroTime).TotalSeconds minus coords.X. The elapsed value for the label uses the same TotalSeconds expression. The nearest-temperature search becomes the absolute value of the TimeSpan difference in TotalSeconds. The earlier-of comparison between the first channel point and the first temperature point still works as written, because DateTime supports less-than.

I considered converting everything with ToOADate, since a helper in another file measures distance that way. That helper works in OLE days, though, and these charts plot seconds from a zero point. Mixing the two units would make the nearest-point search pick the wrong sample. Subtracting DateTimes and reading TotalSeconds matches how the plotted X values relate to the zero time. It also leaves the existing clamp and formatting untouched.

Edge cases stay as they are. If a point somehow falls before the chosen zero, the elapsed seconds are still clamped to 0. When both series are empty, the zero time keeps its initial value from _plotT0. The nearest search still returns null when the channel copy is empty, and that case is guarded. The ToArray calls on the temperature data are still wrapped in try/catch, which falls back to an empty array.

Several smaller items stop the build. The three calls to StartBiosensorAsync pass channelIndex:, but the method's parameter is probably named channel now, so the calls must use that name. The using for Microsoft.Maui.Platform is unused here, and I will drop it. Other files are getting matching cleanup: Windows-only usings go behind conditional compilation and unused Plugin.BLE usings are removed. A zoom-button helper's named argument becomes isAutoScale, and a ScottPlot title colour moves to Label.ForeColor. I should still check the remaining hover or plot code elsewhere for the same double-versus-DateTime assumption.

A test should build a few channel points and temperature points with known DateTimes. It should then check that a cursor X of N seconds picks the point whose offset from the earliest timestamp is closest to N. The elapsed label should format as HH:MM:SS, for example 00:01:05 for 65 seconds. The temperature match should be the sample nearest in absolute seconds, whichever side of the point it falls on. A point earlier than the zero should report 00:00:00.